Library amount checks on the warehouse transfer form still force the available and reserved quantities through explicit decimal casts. That clutters the code and can hide precision or type problems. The limit and reservation checks should use the DAO's values directly, with the same behaviour.

Right now the form takes the results of LibraryDAO.Instance.GetAvailableAmount and GetReservedAmount for a library item, meaning a negative artId passed as -artId with m_assembly.Date. It casts each result to decimal and stores it in m_amountLimit or toReserve. Then it tests whether m_amountLimit minus toReserve is below txtAmount.DecValue. The casts are probably left over from an earlier return type. Another form reads the reserved amount the same way, and the weight-document form is also full of redundant Form, Control and object casts, so I am treating this as the same cleanup.

Before I drop the casts here, I need to confirm that both DAO methods return decimal, or a type that converts implicitly to decimal. If they return double, removing the cast will not compile, and I would have to change their return type first. If the values stay the same, the comparison is unchanged. A test should check that a library quantity above the available amount minus the reserved amount is still rejected.